The Personal Sync message helper in settings has fallen out of step with the shared result enums it reports on. It still refers to the old names for unlock results and for enable/disable conversion outcomes, while the abstractions now use a different set of names. As a result the helper does not line up with the types it switches over. I want every unlock result and conversion outcome to map to its proper localized text again, and the "worth retrying" check to cover the right unlock failures. Users should see the same wording as before, without any translation strings being changed.

The helper has two switch expressions and one predicate. The unlock switch maps `UnlockResult.Success`, `WrongKey`, `Malformed`, `NoKey` and `LegacyPasswordKey` to keys under "settings.account.privateSync.unlock.*", and anything else falls to the "unavailable" key. `IsRetryable` returns true for `WrongKey`, `Malformed` and `IncompatibleEnvelope`. The conversion switch maps `Committed`, `AlreadyInTargetState`, `SessionNotElevated`, `NotSignedIn`, `CloudSyncDisabled` and `DisableNotAuthorized` to "msg.*" keys, and uses the `enabling` flag to choose between enabled/disabled and enableRejected/disableRejected.

The enums now use a different vocabulary. `UnlockResult` has `NoEscrowedKey`, `LegacyPasswordWrapped`, `Unavailable` and now `IncompatibleEnvelope`, so I expect the malformed case to be `MalformedKey`. `PrivateSyncConversionOutcome` has `Success`, `NoAccount`, `CloudSyncOff`, `AlreadyInTargetState`, `SessionNotElevated` and `DisableNotAuthorized`. The helper's old identifiers don't match these names.

I could rename the enum members back to fit the helper. But the enums are the shared contract and other code probably already uses the new names, so I'll update the helper's references instead. The localization keys stay exactly as they are, such as "unlock.malformed", "unlock.noKey" and "msg.notSignedIn". That keeps translation files untouched even though the identifiers and keys no longer read alike. The `_` arm still catches `Unavailable` and any unlisted unlock value. The conversion enum also has `Rejected`, `Failed`, `KeyRejected`, `TemporarilyBlocked` and `CompletedWithProviderRollForward`. Whether each of these has its own arm or relies on a fallback needs a look, because the comment promises every outcome yields some message. `IsRetryable` keeps the same three cases, with `IncompatibleEnvelope` now backed by a real member.

There is related work elsewhere. `PrivateSyncConversionResult` now names its parameters `Remaining` and `Message` rather than `RemainingChanges` and `Detail`, so callers that read those probably need updating. Tests should check that each unlock result resolves to its expected key and that unknown values resolve to "unavailable". They should check that `IsRetryable` is true for exactly `WrongKey`, `MalformedKey` and `IncompatibleEnvelope`. They should also check that `Success` yields "msg.enabled" or "msg.disabled" depending on `enabling`, and that `NoAccount` and `CloudSyncOff` give the notSignedIn and cloudSyncDisabled texts.